The pseudo-section points built while reading measurements carry only their X position and pseudo-depth, not the apparent resistivity measured there. Consumers such as plotting or export need each point's resistivity alongside its coordinates instead of pairing them up again with the separate resistivity list.

In the loop over relay combinations I compute the electrode positions and the geometric factor. I then add the apparent resistivity, factor times halfSwing(1 + c, first) divided by dI, to apr.Rhoa01. Separately I add a Pointvalue to apr.Ra01 with X set to the average position and Y set to the absolute value of pos(0) + pos(1) - pos(2) - pos(3), divided by 4. The point never gets the resistivity, so anything that wants to draw or export a pseudo-section has to rely on Rhoa01 and Ra01 staying index-aligned. That pairing breaks silently if either list is ever filtered or reordered.

The fix is to compute the value once into a local Single and use it for both the Rhoa01 entry and the point's Value property. Computing it once makes sure the two can never disagree. I keep Rhoa01 as it is, because other code probably reads it, though I still need to check that. Pointvalue must have a Value property of a type that takes a Single; I need to confirm that. Combinations where relays contains 0 are still skipped, so no point is created for them. A test should check that each Ra01 point's Value equals the Rhoa01 entry at the same index.